When looking for a face perpendicular to the locating clamp plane, the calculator checks the type flag on the clamp plane's element, not on each candidate face's element. Faces whose own element lacks flag 1 are wrongly accepted, so the computed point position can be wrong.

The filter over `basegeo.Gets<IPlane>()` builds an `IElement` from `plane2.Reference.ElementId` inside the lambda. The lambda ignores `e` for that part of the test, so the `水平及垂直梁和板类型 == 1` check is the same for every candidate. Either every perpendicular face passes or none does, and `result2.First()` can land on a face from the wrong kind of element. What is meant is to read the type flag from each candidate's own element, `e.Reference.ElementId`. The perpendicularity test against `plane2.Normal` stays as it is. I change only the element source and do not hoist the check out of the lambda, because hoisting would just make the wrong behaviour explicit.

The same pattern appears in at least two sibling calculators, including one whose comment describes the old meaning. Those need the same fix and a comment update. A test should use a base geometry with two perpendicular faces on elements with different flags and check that only the flag-1 face is chosen. It should also check that the `FailResult` message comes back when no candidate's element has flag 1.